A match won on a pin's or lane's gain stage gives a piece, but the player never sees it. The piece only lands quietly in the collection. Players need a popup after the match that shows the piece they won and lets them reselect it for diamonds.

The Prefabs setup code has a case per UI prefab path. Each case adds the panel's component and fills in the per-item object arrays, as the mini-games menu does with its badges. There is no case for a tier piece popup, so nothing builds one. PrefabManager and PopupUI will get a lazy accessor and an OpenPopupTierPieceGet that go through UIPopupPanelManager.PlayPopup. So the prefab at "UI/Common/Prefabs/PanelPopupTierPieceGet" needs its component and wiring here.

The won set is a pin or a lane, and the popup holds a sub-panel for each. I'll use the existing Parts helper to collect the "Lock" and "Blink" children: 10 of each for panelPiecePin and 20 for panelPieceLane, matching each set's piece count. I'll fill both sub-panels up front rather than only the active one, because the popup decides which to show at runtime.

The shop test should pin the whole flow. From the third game on, a won match opens this popup with btnGetPiece active. The collect label shows the slot and the pin's name, and the reselect cost shows the table price. Clicking reselect advances to the table's next price, and diamonds come out at zero.